Validator selection dispatches on data type base type names written as raw string literals ("STRING", "DATE", "DECIMAL", "ENUM", "INTEGER"), and the validators look up rule names like "MIN_LENGTH" and "ENUM" the same way. These names must match the schema exactly. They should come from one shared place so a typo or rename cannot quietly break validation.

The factory switches on dataType.BaseType using hard-coded literals and maps each name to its validator: STRING to StringValidator, DATE to DateValidator, DECIMAL to FloatValidator, ENUM to EnumValidator, INTEGER to IntegerValidator. Anything else gets null. The validators do the same for rule names, such as "MIN_LENGTH", "MAX_LENGTH" and "PATTERN" in the string validator and "ENUM" in the enum validator. The schema layer presumably defines these same names when it parses the rule XML. Two copies can drift apart, and a mismatch here gives no error, just a null validator or a rule that is never found. I'll refer to constants in Hyperion.Common.Schema: base type names on SystemSchema and rule names on SchemaRule.

Using const strings keeps the C# switch legal, because case labels need compile-time constants, so static readonly fields would not work. Values must stay byte-for-byte identical so behaviour is unchanged, including the null default for unknown types. The string and enum validators need the same treatment. I'm also moving EnumValidator and ValidatorBase into their own file, and dropping the stray IDictionary<T> class in the float validator file. A test should pin that each base type constant yields the expected validator type and that an unknown type yields null.